Moving the X or Z tilt slider on the spinning base snaps the body back to almost no spin. Its accumulated rotation about its own axis is lost, leaving only one frame's worth. A tilt change should keep the current spin and apply it about the tilted axis.

In Update, yrot is overwritten every frame with Time.deltaTime * speed and then used as the Rotate step. So yrot only ever holds the last frame's increment. xSlider and zSlider rebuild transform.rotation from Quaternion.Euler(xrot, yrot, zrot). That throws away all the spin built up so far and keeps one frame's step. I fix this by making yrot accumulate with +=, while Rotate still gets just this frame's step. I don't want to read the spin back out of transform.eulerAngles, because Euler decomposition of a tilted rotation is ambiguous.

Euler(xrot, yrot, zrot) also applies yaw in Unity's ZXY order, which is not "spin about the tilted axis". So I rebuild the rotation as Euler(xrot, 0, zrot) * Euler(0, yrot, 0). That is the tilt, then the accumulated spin in local space, which matches what Rotate with Space.Self keeps doing afterward. AtmoAdjust has the same pattern and gets the same fix.

The existing tests expected the old one-frame-step result, so they need updating. After spinning 5 degrees, the test should assert that xSlider 30 gives AngleAxis(30, x) * AngleAxis(5, up), with the z-tilt case tested the same way. yrot grows without bound, but Quaternion.Euler handles large angles fine.